The story cells load their images by old drawable names: `tileseconds` for the seconds badge background and `newlabel` for the "new" ribbon. The project's drawables now use descriptive names such as `saved_time_background` and `new_story`, and the other screens are moving to the same names. Until the cells follow, they point at names that may no longer exist, and the build or these images break. The cells should show the same seconds badge background and "new" ribbon as before, loaded by the current names, so the drawables can be cleaned up without breaking them.

There are two places that build the seconds badge. In each, `secondsBack` is an ImageView whose bitmap comes from `BitmapFactory.DecodeResource` with `Resource.Drawable.tileseconds`, set to CenterCrop. One is a fixed 20 dp square aligned to the parent's right. The other uses `secondSize` and is centered vertically. The "new" ribbon, `newBack`, decodes `Resource.Drawable.newlabel` and is sized 48 or 39 dp depending on `isLargeLayout`. The resources are being renamed across the app: the selection overlays in the cell drawables, the picker's mode toggles and geotag dots, and the picker's layout and ids. These cells still point at the old names, so they have to move with the rest.

The fix is only a swap of names: `tileseconds` becomes `saved_time_background` and `newlabel` becomes `new_story`. Sizes, scale types and layout rules stay as they are. I thought about a shared helper or a static cached bitmap, like the static Drawables the selection overlays use. That would change when decoding happens and tie it to `Quavorix.AndroidContext` being set when the class loads, which is more than a rename should carry. So I keep the per-view `DecodeResource` calls.

What else needs a look: the renamed image files must actually exist under the new names with the same pixels, and nothing else should still reference `tileseconds` or `newlabel`. That includes layout XML and other cells. A stale `Resource.Designer` entry could hide a missing file until runtime, when `DecodeResource` would return null. A check should confirm that both badge variants and the ribbon decode to bitmaps that are not null and look the same as before, on both large and small layouts.